A cleanup pass on the zombie and dynamic-item code is wanted because several names mislead. The zombie item keeps its character in a field with a vague name, so its liveness check reads like it is about some generic "obj" rather than the zombie. Elsewhere, the fade step count for sound loops is named like a ratio, and the slide loop variables read like they only test the left side. The names should say what the values are. Gameplay must not change, and the zombie tests should keep checking the same things through the renamed liveness check.

Right now `ZombieDynItem` keeps its `Character` in a field called `obj`. The public liveness check on the item is `IsObjZombieAlive`, which leaks that field name into every caller. The cell code that asks whether a visible cell holds a live zombie uses it, and so do the zombie tests. Those tests cover spawning two basic zombies, the red-tie zombie left where the player was, the pickaxe kill, the explosion, and the boulder crush. Nothing about the behaviour is wrong. The name just says "obj" where it means the zombie's character.

I'm renaming the field to `character` and the check to `IsZombieAlive`. I'm not adding a new alias and keeping the old name as well, because a second name for the same thing is just what this pass is meant to remove. Every call site then has to change in the same step: the cell helper, and each assertion in the test file. In the tests, that covers the spawn loop's "no live zombie at" check and the red-tie assertion. It also covers the `FramesUntil` conditions for the pickaxe and the crush, and the check right after `ExplosionAt`. The messages and frame limits stay as they are. While I'm in `UpdateAI`, the temporary `myBoundingBox` only renames `Outline`, so I can call `character.Outline.Intersects` directly.

The same pass touches other misleading names. In the sound loop update, `incrementRatio` is really a fade length in frames. Comparing against `(int)SFXLOOPID.Fuse` instead of the bare `1` says which loop fades fast. In the slide test, `stillRetrievingSides` is just the side being tried and `canSlideDirectlyLeft` covers both sides, so `side` and `canSlide` fit. `NbFramesByMovement` hard-codes `40`, and expressing it through `Statics.MapCellSize` ties it to the cell size. I still need to confirm that value is 40, so the frame count stays the same and the doc comment still holds. A few no-op tidy-ups come along too: a redundant `/ 1` and a `(float)` cast that the `Vector2` operators already make unneeded.

For testing, the zombie tests are the pin. They should compile against the new name and pass with the same frame limits. That shows the rename changed no behaviour in spawning, killing or crushing. The kill count should still be 1 after the pickaxe and 0 after the boulder crush.